Building progress follows the frame rate rather than real time, so construction takes longer on slow machines than the configured time says. Cancelling a queued item can also leave the production queue's prefabs and times out of step with each other. Build time should follow real time, and a cancel should remove exactly one matching entry.

The build coroutine waits on WaitForSeconds(0.01f) and then takes a fixed 0.01 off timeLeftToBuild. A coroutine resumes at most once per frame, so whenever a frame lasts longer than 0.01 seconds, each tick still subtracts only 0.01 and the build stretches out. Instead of tuning that interval, I will yield once per frame and subtract Time.deltaTime. That subtracts the real elapsed time while not on hold, whatever the frame rate. AlliesBarracks has the same loop and needs the same fix. Other subclasses probably need a check too.

On cancel, productionQueuePrefab.Remove and productionQueueTime.Remove each drop the first match in their own list. Suppose the queue holds the same prefab with different times, or the same time under different prefabs. The two removals can then hit different positions, and the lists drift apart. I will find the single index where both the prefab and the time match, then RemoveAt that index in both lists. If nothing matches, both lists stay untouched. This uses LINQ, so the file's usings need a look. A test should check that the build time tracks the configured duration, and that cancelling one of two entries with the same prefab but different times leaves the remaining prefab and time still paired.